Copying and pasting notation labels does not reliably keep each label's original origin point. When that data is missing from the copied XML, the label is silently pasted with a default origin, so it lands in the wrong place. Every copied label should carry its original origin point, and missing data should not go unnoticed.

DeserializeCopiedNotationLabelCtrl builds a NotationLabelCtrl through DeserializeNotationLabelCtrl. It sets origOriginPoint only when an "origOriginPoint" element exists. If the element is absent, the field keeps whatever value the base deserialization leaves, probably a default Point. Paste-positioning logic that offsets from that value then places the label wrongly with no sign that anything went wrong. The guard lets an incomplete copy payload look valid.

I want the copy path to always write origOriginPoint. The serialization side for copied labels probably needs to change so the element is emitted unconditionally, and I still need to check that. Once that holds, the reader should parse the element without a guard, so that an incomplete payload fails visibly instead of quietly placing the label wrong. I am not adding a fallback value, because any default would reproduce the same silent misplacement. A test should copy labels, read the XML back, and confirm origOriginPoint round-trips exactly, including negative and fractional coordinates, since Point.Parse has to accept whatever format the writer produces.